Sending claim batches breaks on ordinary bad input. A RAM or dentist record with a blank two-character code still closes an element it never opened, which corrupts the XML. A RAM line whose trailing blanks were stripped aborts its whole file. A blank dentist unit is still written as a UNIT. A dentist request file with no attestation line stops the control file. A batch too short for its form fails silently and can shift the control-file totals onto the wrong batches. Bad records should be skipped, errors reported, and the remaining batches sent correctly.

Two of the writers share one flaw in how they build DP elements. In the RAM writer's CreerDP and the dentist writer's equivalent, a record whose first two characters are blank skips WriteStartElement("DP"). WriteEndElement still runs after the if, so it closes the enclosing element and the rest of the document is misplaced. I will move the WriteEndElement inside the guarded block so that a blank-coded record produces nothing. The other option is to add a second guard around the end call, but that only repeats the same condition.

The RAM writer reads fixed offsets up to 648 characters. A line that lost its trailing blanks, for example because an editor trimmed it, makes Substring throw and ends the whole file. Padding after ValiderStr, with PadRight(648), restores the blanks the format expects and keeps every offset where it is. That is simpler than guarding each Substring call. On the dentist side, the unit test compares the raw two characters with "". Two spaces are never equal to "", so a blank unit gets written as "0" plus the spaces. The check should trim first.

In CreerFichCtrl for dentists, an empty .req file makes ReadLine return null and Substring throws. A line shorter than seven characters throws the same way. The reader is also closed only on the happy path. I will close it straight after reading and skip lines that are null or shorter than seven characters. The skipped request is then neither counted nor moved to .bkp, and it stays in place. In every writer, a caught exception currently leaves the XmlTextWriter open, which probably keeps the partial file locked. Each catch should close the writer if it was created.

The generic CreerXml in the batch writer swallows every exception. A batch that is too short for its form therefore disappears without any message. It also adds no entry to ListeTotalEnvoi, and CreerFichCtrl pairs request lines with entries by index. One failed batch shifts every later total onto the wrong request. I will show the error under the caption "Erreur (CreerXml)" and make CreerFichCtrl match entries by the twelve-character file name instead of by position.

The tests need a way to expect dialogs. Zipper currently asserts that no message was seen. I will keep the expected messages in a field that starts empty and assert on the count. The seen messages are then stored back in the same field, so a test can inspect their text afterwards. The check that no .xml file is left in the Ralnevo folder stays, and it depends on the writers closing their files on failure.

The RAM test should add a blank-coded line and trim the trailing blanks of the real line. The dentist test should add a blank-coded record and a record with a blank unit. It should assert that the last DP's ACTE has no UNIT and that NBR_TOT_DP stays "00002" with the same total. It should also add a second batch whose .req is empty, then check that FICH_CTRL holds a single FICH_DP and that this .req still exists. The vac test should add a 200-character batch placed before a valid one. It should expect exactly one message starting with "Erreur (CreerXml): " and check that the existing control-file totals still line up with the right files.